The sale tests cannot drive the seat-sale screens from start to finish under the test host. Those screens load the price-grade mark images from the img folder beside the running executable. Under the test runner that folder belongs to the host, not the program, so the images are not found there. The tests also have no way to get through the modal windows that checkout opens: the print form and the message boxes that follow it. They also cannot call the parameterless private steps the form runs after seats are clicked.

The test project's helpers should cover all three. The host folder must be left as it was found.

The fixture starts the host, loads base data and loads client settings from AppDomain.CurrentDomain.BaseDirectory. Dispose only stops the host. The forms build their price-mark paths as Application.StartupPath + "\\img\\" + name. Under the test runner, StartupPath is the runner's folder, so those files are missing there. I'll copy every png from the img folder under the test output into that path, building the target the same way the code does so the names match. I copy only files that don't already exist, record each copy, and delete exactly those in Dispose, so nothing already present gets touched. I probably also need to check whether the host's img directory exists; File.Copy won't create it. Pointing the forms at another folder would mean changing product code, which is out of reach here.

The Ui helper's Invoke calls private handlers with (sender, EventArgs). Steps like ShowSelection take no arguments, so I'll add an InvokeMethod that passes null.

For modals, ShowDialog blocks the test thread inside its own message loop, so a WinForms Timer is what still ticks while the dialog is up. Each tick, I scan visible modal forms. A form that has a private msgbox_text field is taken to be the project's message box. I record its text and set DialogResult to Cancel. That probably closes plain OK boxes too, since the doc comment treats Cancel as OK there and the answer for a question; that assumption about the box class still needs checking. The first other modal form goes to the caller's steps once. I post those steps with BeginInvoke rather than running them inside the tick, because the steps may open further boxes. Running them inline would nest a modal loop inside the handler, and later ticks would be delayed until the user code returned. The scan copies EnumerateForms into a list, since closing forms changes the open set.

The timer is stopped and disposed in finally, so a failing action doesn't leave it running into the next test. Afterwards I assert that a form was actually handed over, and I return the seen texts so the sale test can check which messages appeared. The test in the new SaleTests should pin this down: after checkout through frmT3SaleTicketPrint, the two seats it selected are taken, and the recorded message texts match what is expected.